The FileMaintenace forms in this file carry using directives and long tuple aliases for namespaces and types they no longer use: the JSON communication, data and utils namespaces, plus the "internal data with options" and "output data result" tuple shapes. They clutter the header, hide which dependencies the file really has, and may tie it to assemblies it does not need. Only the imports the code uses should remain, with no change in behaviour.

This file imports RALBETO.Communication.Json, RALBETO.Data and RALBETO.Utils. It also declares four tuple aliases built on RALBETO.Utils.Convert.LvPair and RALBETO.Communication.csJsonCollection: RALBETOInternalDataWithCnhOptions, its With2Table variant, RALBETOOutputDataResult and RALBETOOutputDataResultEx. My understanding is that the code here only relies on the DevExpress namespaces, RALBETO.Resources, RALBETO.Windows.Forms and the two simpler aliases, RALBETODataResult and RALBETODataResultWith2Table. So I plan to drop the three namespaces and the four aliases. I'm keeping the two DataTable aliases, since they don't depend on anything being removed. The same cleanup is going into several sibling forms and PGA files, so this fits a wider sweep rather than a one-off.

The risk is a quiet reference somewhere in the body, such as an extension method from RALBETO.Utils or a type name from RALBETO.Data, which would only show up when compiling. Because this is a partial form class, a designer file could also reference these types, and it still needs a look. An unused using does no harm at runtime, so the only check that matters is the build. The project must compile without new errors, and the form must behave exactly as it did.